The local variable that receives the surface tangent from the two Brep closest-point calls is misspelled "tanget". This is a typo in a scratch out-parameter name. It reads poorly and makes searching the code harder, so it should be spelled correctly. Behaviour must not change.

In this block I declare scratch out variables (testPt, t1, t2, and the tangent vector) for the ClosestPoint calls on breps0 and breps1. Only ciA and ciB are really used afterwards, to pick faceA and faceB through face_index. The comment already says the other out values are scratch and get overwritten in the loop. The tangent variable is spelled "tanget", which is simply a typo. I'll rename it to "tangent" in its declaration and in both calls.

The variable is local to this method, so the rename needs no other file changes. I still need to check the rest of the method, including the loop the comment mentions, for any later use of "tanget", because every occurrence must change together or it won't compile. This is a pure rename, so there is no new behaviour for a test to pin. A clean build, with existing results unchanged, is enough.